When a set-conditions command gets several new start/end conditions (velocity, acceleration, jerk), they are applied one key at a time. If a later value is out of range, the command returns a failure. Any earlier keys it already changed stay on the model, and nothing reports them for undo. The model ends up half-edited and the user cannot revert it. On any range failure the function component should be left exactly as it was before the command ran. The failure result should keep its current shape: only the upper limit under Value.

The presenter walks `newConditions` in dictionary order. For each key it checks the value against that condition's allowed range and, if the value is valid, assigns it to `functionComponent` through the matching interface. If a value falls outside the range, the `else` branch clears `commandResult.ResultParameters`, puts the limit under `ParameterName.Value` and returns at once. The comment above the loop says this plainly: earlier keys keep their new values, and because the result parameters are cleared, no Id or Conditions entry reaches the undo machinery. That gap is the bug.

The loop already builds up `returnConditions` as it goes, and I take that dictionary to be what later feeds the Conditions entry for undo. I still need to confirm that it stores the *old* value of each key right before that key is overwritten, and not the new one. If it does, it is exactly what I need to roll back. Every failure branch can then replay it onto the component before clearing the result. I'll put the replay in a small static helper that switches on `ConditionKey` and casts to `IVelocityStartFunction`, `IVelocityEndFunction`, `IAccelerationStartAdjustable` and the rest. Those casts are the ones the forward path uses, so a key that was applied is guaranteed to be castable back.

The loop also suggests another approach: validate everything first and apply afterwards. I'm avoiding that. The later range checks may depend on values applied earlier in the same loop, so a separate validation pass could quietly change which inputs are accepted. Another option is to return the partial changes so undo can handle them. That would break the failure contract the comment describes (Value only, default execution state, no Id or Conditions), which callers probably rely on. Rolling back in place keeps the result exactly the same and only fixes the model.

Edge cases. If the very first key fails, `returnConditions` is empty and the restore does nothing, which is correct. The key that failed should not be in `returnConditions` yet, because the check runs before the assignment; I'll confirm each of the four branches follows that order. The restore goes through the public setters, so any change notifications fire again. That should be harmless, but I'll keep it in mind. Any key the switch does not know is skipped silently, matching the keys the loop handles. The loop comment also needs rewording, since it would otherwise describe behaviour that no longer exists.

For tests, set up a component with known initial conditions. Send two keys where the first is valid and the second is out of range. After the call, the first key should hold its original value. The result should contain only `ParameterName.Value` with the expected limit, and no Id or Conditions entry. Also cover a failure on the first key to confirm the model is untouched, and run one case through each failing branch.